The in-process tests for the Radeon 3D settings cover only the optimal quality preset and the FPS limit. The other settings are not tested: anti-aliasing overrides, EQAA, the AA filter, adaptive and morphological AA, texture filtering, tessellation, OpenGL vsync and triple buffering, application profiles and H3D. Nothing checks that each setting reaches the driver and reads back after a restart. The tests also leak state into each other, through driver settings left on the simulated card and through the profile the Runtime saves at exit. I want each test to start clean and these settings covered end to end.

The test class today starts an in-process Runtime against a simulated card. It writes a Runtime.xml into DataHome and reads driver values back through a helper that looks up `DriverSettings\UMD\` plus a name in `Device.Settings`. The existing tests push a preset or FPS value and then open a second `InProcessRuntime` to see the value come back. That round trip is the pattern I want for every 3D setting: request it, apply it, check the raw driver string, then restart and check `Current`.

Two pieces of hidden state get in the way of isolated tests. First, the Runtime saves its state at exit as a Logon profile and applies it at its next start. A second runtime within a test is therefore reading that saved profile, not only what the card holds, and a later test inherits whatever an earlier one left. The constructor of `InProcessRuntime` should delete `PRIRETIA\ACE\Profiles.xml` under DataHome before it writes Runtime.xml. It must not wipe the whole DataHome, because the component registration lives there. Second, `Device.Settings` is static across tests. A test-class constructor can take `Device.Sync` and remove every `DriverSettings\UMD\` key, plus `ApplicationProfiles` and `Speed`, which the profile and H3D tests will touch. It has to copy the keys into a list first, because removing entries while enumerating the live key collection would throw. Since xUnit creates a new class instance per test, the constructor is the natural reset point. A fixture would share state, which is exactly what I want to avoid.

Every new test repeats the same two steps: put the aspect as a client and call `Component.Apply()`. A small `Apply(runtime, s)` helper keeps each test to its assertions.

The tests then pin concrete driver encodings. AA forced on maps to `AntiAlias` 2. Eight samples with EQAA enhance maps to `AntiAliasSamples` 7, because the driver's EQAA set is "5(0:2) 6(0:4) 7(0:8)", and that deserves a comment. The AAF filter string passes through unchanged, and adaptive and morphological AA become "1". For texture filtering, `APQ.Quality` is `AnisoType` 2 and `TFQ_HQP.Performance` is 2. Tessellation at 16 samples writes `Tessellation` 16 with `Tessellation_OPTION` 0. OpenGL vsync on is `VSyncControl` 3, and triple buffering off is 0. The test also asserts `isOGLSpecificSupported` and the Enable default, so a missing capability fails loudly instead of passing vacuously. H3D enabled should set the integer `Speed` to 1. The defaults I assert at the start, AA on App and H3D disabled, rely on the cleanup above.

Application profiles need a three-runtime test. The first runtime creates a profile from a per-GPU table keyed "0xFFFF" for a quake3.exe path, starting from an empty list. The second runtime must find that profile again, which shows the card keeps it rather than the Logon profile I just deleted. It then loads the profile by its path plus file name, which is how the pages address it. After Apply, the driver should hold AntiAlias 2, AntiAliasSamples 2 and TextureFilteringQuality 0, and the aspect should report `HiQuality`. The second runtime then deletes the profile. The third runtime confirms the list is empty. `Single()` needs System.Linq, and the table needs System.Collections.Generic.

No production code changes here. The whole point is to lock down the mapping between aspect values and driver strings, plus the restart round trip. Any mismatch between the aspect and the simulated driver should show up as a failed assertion, not be papered over in the tests.